The login window misbehaves. It probably fails as soon as it is created, because its progress value cannot start out empty. The account input filter is also backwards: it strips allowed characters and keeps disallowed ones. Valid names should pass unchanged, and only letters, digits, underscore and hyphen should be accepted.

The input handler builds a regex that accepts only letters, digits, underscore and hyphen. Right now it only does anything when the whole new value already matches. In that case it walks the characters and removes every one that matches, so a valid name gets erased. Anything with a bad character passes through untouched. Both tests need to be negated. Then the loop runs only when the value contains something disallowed, and it drops just the characters that fail the regex. Because Replace removes every occurrence of that character, the following i-- makes the loop recheck the same index, which stays correct. An empty string never matches the pattern, since the pattern needs at least one character, so the loop simply runs zero times.

Separately, ProgressPercentProperty is registered as an int with a default of null. WPF rejects a default that does not fit the property type, so this probably throws when the type initializes, before any login happens. The natural default is 0, not making the property nullable. A test should check that LoginWindow constructs with ProgressPercent equal to 0, that "ab#c" filters to "abc", and that "ab_c-1" is left as is.